A text object with a column mapped into it reads as if the mapped part were not there. "ID-" + Code + "/x" comes out as "ID-/x", and a mapping alone reads as empty. Until a data value fills it, a mapped span should read as its column name, so the placeholder is visible and the text round-trips sensibly.

Today a DataMappingTextSpan passes an empty string to its FixedTextSpan base and keeps the column only in ColumnName. So whenever the formatted text is turned into a string, the mapping adds nothing, and the label shows no trace of the mapped field. I mean to pass the column name as the base text, so the span reads as "Code" or "Name" until a value replaces it. I prefer this to teaching every ToString path to look up ColumnName, because the text stays in one place and every reader of span text gets it for free. The doc comment on the class has to say this too.

Tests that pinned the old empty output need updating. The mixed-span test here should now expect "ID-Code/x". The structure checks stay as they are: span types, ColumnName "Code", and the round trip back to a MultiDataString of "ID-", "Code", "/x". A separate test should check that a bare AddMapping("Name") reads as "Name". I still need to check whether fitting or measuring code now sizes text around the column name, where it probably relied on empty placeholder text before.